The data-loading test in GameDataTests builds its own UEGame off to the side: it loads the resources, makes a game and calls Init, then leaves everything behind. The bundles it loads stay loaded for whatever test runs next, and the game is never tied to the main frame the way GAMELOGIN ties it. The result is that tests depend on the order they run in, and this test does not check the game the client actually uses. It should check the tables on a game set up the same way the other suites now set theirs up, and it should leave no loaded bundles behind for later tests.

Today GameLoginLoadsEveryKindOfTableFromTheAppPackage calls HostScope.LoadResources(), constructs a new UEGame, and asserts that Init returns true. It then checks every kind of table. That covers the data_base records with their names and paths, the skill essence and its display text, the task version, the global and net-error string maps, the login-role and instance XML configs, and the loading-tip UI table. None of this runs under a scope. The frame's game is never replaced and never restored, and nothing releases what the engine loaded. So the test's bundles stay resident after it finishes, and a later test can pass or fail depending on whether this one ran first.

HostScope already handles this setup for everyone else. Its summary says it puts a game on the main frame and loads its data the way GAMELOGIN does, through UEGame.Init over the app package's bundles. It then builds the host user the way UEGameRun.CreateHostPlayer does. The social World class and the auction test are moving onto it as well, and they are dropping their uninitialised UEHostUser and UEAuctionMan objects now that the tables are available. With that in place, the right step is to move this test onto the same scope and have the scope clean up fully. I am making HostScope.Dispose call BelraVexRoot.Reset() after it puts the previous game back on the frame. That matches what going back to UPDATE does, so no later test finds the bundles loaded. Adding a reset only at the end of this one test would fix this test but leave every other HostScope user leaking in the same way.

The test's checks on the tables stay as they are. It becomes a using block over a HostScope instance and reads host.Game instead of a local new UEGame. Every assertion on DataMan, SkillDataMan, TaskMan, the string maps, UEXmlConfigMan and UIDataMan stays the same. The scope is disposed when the block ends, so the frame's game is restored and the root is reset even if an assertion throws partway through.

One thing gets weaker: the explicit Assert.True(game.Init()) goes away, because Init now runs inside the HostScope constructor. I still need to check whether that constructor asserts on Init's return value or ignores it. If it ignores it, a failed load would only show up later as a null warrior or sword. The table assertions would still catch that, but with a less direct message. The UEXmlConfigMan lookups go through a static instance and not the game, so I also need to check that BelraVexRoot.Reset clears or invalidates that singleton. If it does not, a later scope could read configs left over from an earlier one.

In SocialTests, World's Dispose reattaches the link to frame.Game's session after the scope is disposed. After the reset that is still only the frame's restored game, which is probably null in most runs, and the null check already covers that case. The reset will also run after each auction test and each social World, so loading cost goes up. That is the price of the isolation, and I accept it.

The test should pin down that every table kind loads from the package through the same path a real login takes, and that it does so on the game attached to the main frame. Running it in either order with the other HostScope tests should give the same result. That is the property the reset is there to guarantee.